In the Transit Manager online window, the Retry button does nothing if the embedded browser never finished initializing, so the user stays stuck. The "unavailable" panel can also flash up when a navigation is merely cancelled, even though nothing failed. Retry should always recover, and only real failures should show the unavailable state.

The retry handler hides the unavailable panel, shows Browser, and calls Browser.CoreWebView2?.Navigate. If CoreWebView2 is null, for example because initialization failed earlier, the null-conditional call silently does nothing. The browser becomes visible but stays blank, and the user is left with an empty view and no retry button. When the core is missing, I call Initialize again, passing null as sender and a fresh RoutedEventArgs, and return. Reusing the existing setup path is better than duplicating its work. It presumably creates the core, wires the handlers and navigates. I still need to confirm that Initialize tolerates a second call and that it shows the unavailable panel again if it fails.

In NavigationCompleted, any unsuccessful result currently flips to the unavailable panel. A cancelled navigation, such as one superseded by the new Navigate from retry, reports IsSuccess false with WebErrorStatus OperationCanceled. I ignore exactly that case and leave the visibility unchanged. Tests should cover three things: retry with a null core reinitializes, a cancelled navigation does not show the unavailable panel, and other failures still do.